When several clients are connected to the emulator's server at the same time, the data received from one client can be corrupted or mixed with bytes from another client. Each connection's incoming data needs to stay isolated, so that every client's packets reach the data-received handlers intact, no matter how many clients are sending at once.

Right now, every accepted client starts its read chain with BeginRead into the single instance field _readingBuffer. AsyncReadCallback gets only the ClientStream as state, copies bytesRead bytes out of _readingBuffer into a MemoryStream for RaiseDataReceived, and then re-arms BeginRead on that same shared buffer. With two or more clients, their reads run concurrently and write into the same array. By the time one callback copies its bytes, another client's completed read may already have overwritten them, so handlers get garbage or the wrong client's data.

The fix is to give each connection its own buffer. At accept time I allocate an array of _readingBuffer.Length bytes. I then pass it to the callback together with the ClientStream as a Tuple in the async state. The callback unpacks both, copies from the per-connection array, and passes the same tuple back to the next BeginRead, so no new buffer or tuple is allocated per read. I use the shared field only for its size and keep the field itself to avoid touching more code. I'm not locking around the shared buffer, because that would serialize all clients. Within one connection only one read is outstanding at a time, so reusing that connection's array across its chain is fine. A test should connect two clients that send distinct payloads at the same time, and check that each RaiseDataReceived carries exactly the bytes its own client sent.